TrackTime on this LINQ to SQL entity can only be read in code. It is populated solely when the row is loaded from the database. Callers need to be able to assign it, including to null, so tracking times can be set or cleared before the entity is saved.

Right now TrackTime has only a getter that returns _TrackTime. The ColumnAttribute's Storage="_TrackTime" is what lets LINQ to SQL fill the backing field directly during materialization. Code that works with the entity has no way to change the value. The doc comment even says it is read-only in code. The fix is to add a setter that writes _TrackTime only when the new value differs from the current one. That follows the usual designer-style guard. The value stays Nullable<DateTime>, so null is still a valid assignment and a missing time stays null instead of DateTime.MinValue.

I'll trim the summary so it no longer claims the property is read-only. I'm not adding change-notification calls here. Whether the entity implements INotifyPropertyChanging, and whether DataContext change tracking picks up a bare field write, still needs checking elsewhere in the class. A test should assign a time, assign null, and reassign the same value, then confirm the getter reflects each assignment.